Holding sideways tilt in the air should roll the bike along the air-turn curve, measured from the moment the tilt is first held. Today the roll does not build up over a held input the way the curve describes, so air turns feel flat or wrong.

Right now `airTurnDirection` is set to 0 on every physics step before the airborne branch runs. Inside that branch, `airTurnStartTime` is reset to `Time.time` under a condition I expect compares the stored direction with the current one; I still need to confirm that. If it does, the stored value is always 0 at that point, so the start time restarts every frame and the AirTurnCurve never gets past its beginning. A second problem is that `Mathf.Sign` returns 1 for an input of exactly 0. Neutral input therefore counts as a right turn, so tilting right after a neutral frame would not register as a new turn.

My fix is to clear the direction only when the bike is on the ground, so it carries across airborne frames. I also want to store 0 when the absolute tilt input is 0.1 or less, which gives a small deadzone and a real neutral state. Releasing the tilt in the air, or reversing it, should then restart the curve properly. A test should jump, hold TiltSideways, and check that the roll is small after a few frames but clearly larger later while the bike is still airborne.